Whenever the gravity-trajectory debug visualization is rebuilt, and again for a reflected trajectory, a new debug GameObject is created. The previous one stays in the scene. Over a match these orphaned objects pile up. Only the current debug object should exist at any time.

Two methods assign `this.debugObject` a fresh GameObject. One creates "test_grav_debug" and the other creates "test_grav_debug_reflect". Neither touches whatever `debugObject` already held, so the old object is simply overwritten in the field and left alive in the scene. The first method already knows a prior object may exist. It checks `this.debugObject != null` to subtract `LateUpdateDeltaTime` from dt. So replacement is an expected path, not a rare one.

The fix is to destroy the existing object, using a null-conditional `Destroy()`, right before each `new GameObject`. In the first method this must come after the dt computation, because that computation reads the null-ness of `debugObject` and has to keep doing so. A null field on the first call is handled by the `?.`. A test should call each method repeatedly, and mix the two, then assert that only one debug object remains.